A state-name condition set to Any, None or One gives the wrong answer. It counts every state it finds, even ones whose name does not match. A check like "door has Broken" passes whenever the door has any states at all. These modes should count only states whose name matches.

The switch on EvaluationRequirement already uses two counters. All compares succeedCount against totalMatches. Any, None and One test only totalMatches, which is the number of states found. A comment says so outright. So for a target with Closed and Open states, "has Broken" under Any returns true, and under None returns false, even though nothing is named Broken. The fix is to make those three branches test succeedCount: greater than zero for Any, zero for None, exactly one for One. All stays as it is, and default still returns false. The comment explaining the old behaviour should go.

I'd probably check whether any existing scenes depend on the old counting. The tests should pin down a HasStateCondition on a named Door with an existing state, like Open, and a missing one, like Broken, and assert true and false respectively under Any.